The data layer models in Gardetec.DataLayer.Models, along with the unit-test shadow classes that wrap them, still compile against the old Entity Framework types that shipped inside the .NET Framework under System.Data.Objects and System.Data.EntityClient. We want the project on the standalone Entity Framework package, where these types live under System.Data.Entity.Core. Until every model and test accessor points at the new namespaces, the build mixes two incompatible sets of ObjectContext and EntityObject types and will not compile or run cleanly. The entity classes should keep their current properties and change-tracking behaviour.

The entity classes here are the classic ObjectContext-style generated models. Each property setter calls OnXChanging, then ReportPropertyChanging, then assigns the backing field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and OnXChanged. Key properties such as BlacklistId and BlogCategoryId do this only when the value actually differs. Every SetValidValue call is written fully qualified as global::System.Data.Objects.DataClasses.StructuralObject. The file also imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses at the top.

The need is a namespace move, not a change in behaviour. Once the project references the Entity Framework package instead of the framework's built-in System.Data.Entity assembly, ObjectContext, EntityObject, StructuralObject, EntityReference and EntityConnection all live under System.Data.Entity.Core. The using directives alone are not enough. The fully qualified global:: references bypass the usings, so they would still bind to the old types or fail to resolve. I have to rewrite each of those to global::System.Data.Entity.Core.Objects.DataClasses.StructuralObject.

I am keeping the generated style exactly as it is: fully qualified calls, the same SetValidValue overloads, and the same boolean nullability argument. For example, EmailAddress and Title pass false and Description passes true. I could strip the qualification and lean on the usings, but that reshapes the code more than needed and makes it diverge further from what the designer would emit. A better long-term fix is probably to regenerate from the model with the package's code-generation template, but that can wait. For now a mechanical, one-for-one substitution keeps review easy. I also need to check that the SetValidValue overloads I rely on, the value-only one and the one with the bool, exist in the package's StructuralObject.

Several other files need the same treatment. The other model files import System.Data.Objects.DataClasses. The test accessors import System.Data.Objects.DataClasses, and one also imports System.Data.Metadata.Edm. The shadow classes expose BlogConfigReference typed as System.Data.Objects.DataClasses.EntityReference<BlogConfig>, and that type appears in three places: the property type, the cast in the getter, and the typeof passed as the parameter type when invoking set_BlogConfigReference. If the typeof lags behind, PrivateObject.Invoke will fail to find the setter at run time, not at compile time. That makes it the easiest spot to miss. System.Data and System.Data.Common stay, since those are not part of the move.

The project references also need attention. The old System.Data.Entity reference probably has to go, or the two type sets will clash. The EDMX connection string and any code that builds an EntityConnection should be checked, though the connection string format itself generally carries over. I should also search for any leftover "System.Data.Objects" or "System.Data.EntityClient" text, including inside strings and attributes, since the compiler will not catch those.

For tests, I want the existing model tests to pass unchanged once they compile. In particular, I want a test that a property setter still updates its value and raises change notification. Another test should show that setting an identical key value is a no-op, and that a non-nullable string such as EmailAddress still rejects null through SetValidValue. For the shadow accessors, I want a test that round-trips BlogConfigReference through get and set. That exercises the reflective invoke with the new EntityReference type and confirms the typeof argument matches the real setter signature.